In the truss element base class, the method that computes axial extension from global displacements uses variable names like node2dx for the relative displacement between the two end nodes. The names wrongly suggest a quantity tied only to the second node, which makes the projection onto the local axis harder to read and check. The variables should be renamed to say what they hold, without changing behaviour.

The method reads six DOFs per node from globalDisplacements, takes the translational x, y and z components at node J minus those at node I, and dots that difference with LocalAxisX to get the change in length. The arithmetic is correct, but the temporaries are called node2dx, node2dy and node2dz. Those names imply a displacement of node 2 alone, when each one is really a relative displacement, J minus I. A reader checking the sign convention for extension versus compression could easily misread them.

I'll rename them to dux, duy and duz, the usual notation for a displacement difference, and change the return expression to use them. Nothing else in the method changes: the indexing, the dofPerNode constant, the I/J order and the dot product all stay as they are. The variables are local, so no callers are affected. No new test is needed. Existing tests on axial extension and on tension/compression status should pass unchanged, which is what confirms the rename is purely cosmetic.